In SetMinigameVisibles, the minigames that the vehicles in play should reveal are not found reliably. Cargo-centre capsules and minigames are matched through the wrong types, and names are ambiguous between the Minigame and Dynamic namespaces. Each vehicle type should show exactly the minigames that are waiting for it, so the player sees where to go.

Right now SetMinigameVisibles walks cargoCenters and busStations with unqualified CargoCenter and BusStation. The cargo-centre delegate expects a Capsule.Base from FindCapsule. The final match filters `minigames` on `_mg.type` against the active vehicle types. That compares each minigame's own type with vehicle types, not the type of the vehicle it waits for. With the Minigame namespace also imported, names like CargoCenter and CargoTransporter can clash with the Dynamic classes. I qualify the delegate parameters as Dynamic.CargoCenter and Dynamic.BusStation. I take FindCapsule's result as Objects, since CargoCenter now wraps its CargoTransporter minigame that way.

For the match, I filter allMinigames on `receiver.type`. This mirrors the body's FindObjects, which also skips minigames whose receiver is null. Without that guard, a minigame without a receiver would throw. A test should check that only minigames whose receiver type is among the active vehicle types get counted. It should also check that a receiver-less minigame is ignored. Whether allMinigames holds every body's minigames still needs a look.